A renderer whose material has only "_Albedo" or only "_Normal" set breaks texture refresh from asset bundles, because a missing texture's name is read before any null check. The refresh should skip whichever texture is unset and still swap the other. It should also stop creating an extra material copy for every renderer it touches, while still leaving the shared material alone.

In RefreshTexturesFromBundle, `_material` comes from the renderer, and both `_albedo` and `_normalMap` are read from it. Then `bundle.LoadAsset` is called with `_albedo.name` and `_normalMap.name` with no checks. If either texture is unset, reading `.name` fails, so a renderer with only an albedo never gets refreshed. I'll guard each lookup so an unset texture gives a null import. The existing early return, when neither import is found, then covers the case where nothing is set. The swap does `Instantiate(_material)` on a material that, judging by the comment I'm writing, is already the renderer's own instance from `material`. That means each refresh copies a copy, which wastes memory. I'll assign `_material` directly. Changes still avoid the shared original because `material` already cloned it. I should check how `_material` is obtained to confirm it really is `material` and not `sharedMaterial`.

The XML doc currently says both textures must be set. It should instead say that an unset one is skipped and left as it is. The test needs a renderer whose shared material sets only "_Albedo" to the placeholder texture, with a resolver attached. After graphics are injected from the bundles, the renderer's `material` albedo should have the bundle texture's width (64 in the test).